Our data-access layer has several names for the same job. Model classes open a SqlDataReader through Utils.EachAsync, ExecuteSQLDataReaderAsync, GetReaderAsync or QueryAsync, depending on who wrote the file. Inserts, updates and deletes also go through their own separately named helpers. Readers can't tell whether these helpers differ, and any change to how reads run has to be made in several places. Every model should use one shared read entry point and one shared insert, update and delete path from Utils. The queries and results must stay the same.

This model class has six read methods built on the same pattern. Each builds a SQL string inside an async lambda, either from Models.CacShareholdersMeetingAttachmentType.ALL with paging arguments, or from a prefix returned by global::A.OTWB.B (its purpose is unclear to me) followed by a guid or foreign key. It then awaits Utils.EachAsync to get a reader and passes the reader to the matching DTO mapper. Further down, an insert method builds column, value and parameter strings and hands them to Utils.InsertAsync.

The root problem is not in this file. Across the Models namespace, the same operation is reached through different Utils methods. EmployeeVehicleAttachmentType uses ExecuteSQLDataReaderAsync, ConfidentialReport uses GetReaderAsync, CreditNotesTransaction uses QueryAsync, and this file uses EachAsync. All of them take a SQL string and return something the DTO layer reads as a SqlDataReader. Writes are scattered the same way across InsertAsync, UpdateAsync and DeleteAsync. I want one read method, Utils.V, and one method per write kind: Utils.I for inserts and Utils.K for updates. Then every model file calls the same names and any change to connection handling or execution happens in one place.

I could leave the old names in place as thin wrappers that forward to the new ones, which would keep this file untouched. I'd rather not. The wrappers are exactly the duplication I'm trying to remove, and keeping them lets new code keep picking whichever name it finds first. So I change the call sites directly. The arguments stay identical. Each read still passes the same sql variable, and the insert still passes the same table name, the Substring(2) slices and the Substring(5) string with its Replace call. The only difference is the method name.

What needs care is that the replacement really behaves the same as each old method. I still need to look at what EachAsync did compared with the others: whether it opened its own connection, which CommandBehavior it used, and how it dealt with an empty result. V must return a reader the DTO mappers can consume in the same way. I for inserts must return a reader too, since the insert path here feeds the result straight into a DTO call, and not a row count. If any old helper did something extra, such as swallowing exceptions or adding a prefix to the SQL, I have to either fold that into the shared method or keep it at the call site.

The change reaches every model file that uses any of the old names. That covers the other files in this batch and probably more beyond them, plus Utils itself, where the shared methods live and the old ones eventually get removed. When the old methods are deleted, the compiler will list any call site I missed.

For tests, I'd check that each select in this class returns the same list for the same inputs as before: the default page, the lookup by guid, the lookup by the shareholders-meeting foreign key, the filtered pager and the where-clause variant. I'd also check that the insert still returns the newly inserted row through the DTO mapper. A test against an empty table should confirm that V still yields an empty list rather than throwing.